The rope-riding direction code stores the dot product of camera-relative input and the rope axis in a variable called `temp`, which says nothing about its meaning. Give it a descriptive name so readers understand the direction logic without re-deriving it. Behaviour must stay identical.

In `RideableRope`, the method that picks the riding direction builds a camera-relative input vector from `playerLook`'s forward and right, scaled by `input.Movement`. It dots that vector, normalized, with the normalized rope axis from `startPosition` to `endPosition`. The result goes into `temp`, and `newDirection` rounds it away from zero: positive values through `CeilToInt`, the rest through `FloorToInt`. The name `temp` hides that the value measures how well the input lines up with the rope, so the rounding line is hard to read. I'll rename it `alignment` and leave the expression and the rounding untouched.

A comment would also do, but a good name carries the meaning into every place the value is used. Since the variable is local, nothing outside this method changes. The `Tether` variable in `PlayerDeath`, now `tether` instead of `line`, gets the same kind of cleanup. No new test is needed: direction selection should behave exactly as before, including keeping the last direction when input is zero or perpendicular to the rope.